The strategy test that fills in the stop-loss form, saves it as a template from the form's context menu and then presses OK stalls. The template dialog it opens is never handled, so the test cannot finish. The test should drive the whole sequence through to the end.

Today the timer tick handler sets nudStopLoss and nudTarget, then calls the form's first context menu item and clicks btnOk, all inside the tick. The menu item probably opens the TemplateForm as a modal dialog, so its message loop runs while the tick is still executing. A busy timer gets no further tick, so the branch that handles an open, visible TemplateForm never runs. The dialog sits there and btnOk is never reached. The fix is to let the tick return first by queuing the menu click and the OK click with BeginInvoke on the form. The timer then keeps ticking during the dialog's loop and can handle the TemplateForm.

The delegate captures the form in its own local, stopStrategy, rather than closing over open. open probably changes by the time the queued call runs. The saved flag is still set within the tick, so later ticks do not fill the form again. A passing test should show the template dialog being handled and the stop-strategy form closing with the values 10 and 20.